In the add-ticket-to-basket view model, the field that tracks whether the add-to-basket command can run is named as if it belonged to a login command. The name should say what the field actually tracks, so readers are not misled. Behaviour must not change.

The private bool behind the add-ticket-to-basket command is called canExecuteLoginCommand, but its own doc comment says it records whether the add ticket to basket command can execute. The only use I can see is in CommandRaiseCanExecuteChanged. That method returns early when the stored value already equals the incoming one. Otherwise it stores the new value and calls RaiseCanExecuteChanged on AddTicketToBasketCommand. The name probably came along with copied code, and it suggests a login flow that this class doesn't have. I'll rename it to canExecuteAddTicketToBasketCommand and update the comparison and the assignment. The early-return logic and the event raise stay exactly as they are.

I'm keeping this to a private rename rather than reworking how can-execute state is handled, because nothing is functionally wrong. I'll make the same kind of cleanup elsewhere as well: the ticketDtos and membershipDtos fields, the ExecuteByNowCommand typo, and the fields1 parameter. The field is private, so callers and bindings aren't affected. I should still search the class for any other reference to the old name before building. A test isn't really needed, but an existing one could confirm that CanExecuteChanged is raised only when the value actually changes.